When a saved mixed payment is restored, each split line's amount is picked by one method-to-amount mapping. The receipt breakdown uses a second, separately written mapping. The two disagree: on restore, any method other than cash, card or transfer falls through to the QR-code amount, while the receipt gives such methods nothing. I want a single consistent rule in which only QR code gets the QR-code share and anything else gets zero, so the restored form and the receipt always agree.

The payment view model maps a payment method to its share of a `MixedPaymentSplit` in two places. The restore path sets each `SplitLines` entry's `AmountText` through a switch whose default arm returns `split.QrCode`. The receipt-parts builder, used when the method is `PaymentMethod.Mixed`, has its own switch that matches `QrCode` explicitly and returns `0m` for anything else. Restore therefore quietly treats every unknown method as QR code. In practice the split lines probably only hold the four concrete methods, so this may never have shown up. Still, if `Mixed` or a future method ever appears in `SplitLines`, restore would copy the QR-code amount onto it, while the receipt would skip it because its amount is not above zero.

I will pull the mapping into one private static helper and have both call sites use it. I model it on the receipt version, with an explicit `QrCode` arm and a zero fallback, since that is the stricter of the two. I am not patching only the restore switch, because that would keep two copies that can drift apart again. For the four concrete methods nothing changes. The only behavioural difference is that an unexpected method now restores as zero instead of the QR-code amount. The receipt still filters out zero parts, and `MarkSelection` and the other restore steps stay as they are. A test should restore a split with distinct cash, card, transfer and QR amounts and check that each line gets its own value. It should also check that the receipt lists exactly the non-zero parts with matching amounts.